The line style editor still builds its unit, line-style and line-weight combo boxes from the old local dialog controls, and it takes its default stroke from the old default-symbolization helper. The area editor and the stroke list have the same problem. We now have shared versions of these controls and of the default-stroke helper, so the editors should use those and stop relying on the local duplicates. Behaviour must stay the same. An empty rule still gets a default stroke that OK applies. Edits still go to a clone and reach the rule only on OK, through an undoable command.

Today the line editor declares its unitComboBox as UI.StyleEditor.Dialogs.UnitComboBox, and its styleComboBox and lineWeightComboBox as the matching Dialogs types. InitializeComponent creates them through the short Dialogs.* names, which resolve against the enclosing Autodesk.Spatial.Studio.UI.StyleEditor namespace. The default stroke comes from DefaultSymbolizations.DefaultLineSymbolization() in two places. The first is when a new rule arrives with no LineSymbolization2Ds: one is added and hasChanged is set so OK still applies it. The second is the re-check path, which clears the strokes and adds the default as the only entry. Both paths should keep their behaviour. Only the source of the controls and of the default stroke moves.

I'm switching to the shared controls: UnitComboBox from Autodesk.Gis.UI.StyleEditor, and LineStyleComboBox and LineWeightComboBox from Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs. This is designer code, so I'll write fully qualified type names in both the field declarations and the constructors. I won't rely on relative names like Dialogs.*. From inside Autodesk.Spatial.Studio.UI.StyleEditor those would still bind to the local namespace, or fail to bind once that namespace is gone. The area editor does the same, and it also swaps its FillPatternComboBox and its using directives.

For the default stroke I'll add a using alias that points DefaultSymbolizations at Autodesk.MisaLor.Studio.UI.DefaultSymbolizations. A plain using of that namespace is the obvious alternative, but it would probably lose to the lookup through the enclosing namespaces, or leave the name ambiguous while a local class of that name still exists. The alias binds the name unambiguously. The shared helper exposes the stroke as DefaultStroke(), so both call sites change to that name. The re-check path keeps its `as Stroke`. The stroke list assigns DefaultStroke() straight to a Stroke, which suggests the cast is now redundant but harmless.

The shared combos differ slightly from the old ones. The line-style combo apparently no longer takes a Tooltip, so that designer assignment on styleComboBox has to go. The fill-pattern combo in the area editor loses its Tooltip assignment the same way. The unit combo still has its Tooltip = "" line. Its SizeContext currently uses PaperSpace, a value the shared combo probably doesn't accept the same way, so I'm setting DeviceUnits for the line editor. The area editor's unit combo moves to MapUnits. I should check in the resources and at runtime that the unit list these contexts produce still includes the designer's default SelectedItem, Meters here. Otherwise the initial selection could silently fail.

Other call sites need the same treatment. The stroke list's AddSymbolization calls the renamed default stroke. It also loads its toolbar images through ComponentResourceManager keyed on ScaleRangeCollectionEditor, and that now has to point explicitly at the MisaLor type. Any remaining references to the old Dialogs controls or to DefaultLineSymbolization elsewhere in the project still need a look.

Tests should pin down the behaviour the swap could break. In the line editor, changing the colour edits only the clone. After OK the rule has a single stroke with the new colour, and the thickness is unchanged. The command handler's undoable description is the LineEditor.ApplySymbolization string, and Undo restores the original colour. A rule with no strokes should come out of OK with exactly one stroke whose colour matches DefaultStroke(). In the area editor, editing the border colour must leave the rule untouched until OK, then apply it.